In Tunnel, the field that holds the DiagnosticSnapshotCache is called diagnosticMetadata. The name is misleading: the object is a cache whose Read method runs a snapshot worker and which has to be stopped and joined on dispose. It does not hold passive metadata. The field should be named for what it is, so readers understand its lifetime and shutdown duties, and behaviour should stay exactly as it is.

Today Tunnel keeps a readonly DiagnosticSnapshotCache in a field called diagnosticMetadata. The field is used in two places. The diagnostics method calls its Read with a cancellation-aware callback, which may take a CoreExecutionDiagnostics snapshot of xray.exe when access was denied. In Dispose, after the monitor is disposed and StopAsync completes, StopAndJoin is called with a two-second timeout, and a line is logged if the worker is still pending. The name "metadata" hides that this is a stateful cache with a worker that has to be joined. That matters to anyone reasoning about shutdown order.

I will rename the field to diagnosticCache, since that matches its type, and update both uses. It is private, so no other file should need changes, though a quick search for the old name is worth doing. The Read callback, the timeout and the log text all stay the same. No behaviour changes, so existing tests only need to compile and pass; a new test adds nothing.